The screens in this file are still empty stubs. The message maps for the custom message box, the template editor's image page, the template dialog, the app and the main watermark dialog all throw NotImplementedException. So do the small steps that join the handlers: repaint, page placement, text-page selection, main UI timer start and stop, end notification, and starting the processing thread. Any host that builds these dialogs or routes their messages fails at once. They should return working maps and perform their steps, so the template editor and main dialog can be driven end to end and tested.

Every function in this part of Module1 currently throws NotImplementedException. The five map getters gjc, gjo, glf, glu and gna throw, and so do efz, gkj, gll, glm, gtj, enx, end, enq and gnv. Everything that dispatches through an AFX_MSGMAP or joins two handlers dies there. The handlers themselves already exist elsewhere, for example CustomMsgBoxDlg_OnCtlColor, EditTempImgDlg_OnTransparencyChanged, EditTemplateDlg_OnTabSelChange and MainDlg_OnUiCommand. What is missing is the glue.

For the maps I reuse the MessageMap(uint[] messages, params void*[] handlers) helper from the controls file. It builds entries with nSig = 1 and a zero terminator, and each getter caches its map in a static field so it is made once. That helper does not fill nCode or nID, and WM_COMMAND and WM_NOTIFY entries need both. Rather than widen the shared helper, I add an overload here that takes (Code, Id) pairs and patches the first entries. This keeps the ordering rule simple: control-bound entries come first.

The image page gets commands 32774–32776 with code 0, and CBN_SELCHANGE (1) on combos 1086 and 1088. It also gets NM_CUSTOMDRAW (-12) on slider 1094, since that is what the slider sends as it moves. The template dialog takes TCN_SELCHANGE (-551) on tab 1027, plus WM_CTLCOLOR. The app map is empty. The main dialog lists WM_SYSCOMMAND, WM_ERASEBKGND, WM_QUERYDRAGICON, WM_SIZE, WM_GETMINMAXINFO and its three private messages. I name those as constants: 5037 is the end message DelayedPostProc posts, and 5035 and 5036 precede it. The text page's selection message is WM_APP + 1 (0x8001), with the selection in wParam.

The small steps are mostly single calls. efz invalidates the HWND stored at +4 of the UI, and gkj invalidates the text page. gtj sends the selection message to the text page's HWND at +32. enx starts the main UI timer, and end stops it with result 0, because the end message carries no result. enq posts EndMessage to the main UI's window with the result in wParam. gll and glm share a PlacePage helper. It reads the tab control's HWND at +328 (the control itself is at +296), takes its window rect, drops the top by 24 px for the tab row, and sets that on the page. If the page window is gone or GetWindowRect fails, it does nothing, because an unmade page should not be moved. gnv creates the run event at +6288 only if it is still null, then starts ProcessWatermarkProc. It closes the thread handle immediately because nothing waits on it.

The edge cases I care about are these. Repeated map calls must return the same pointer. An empty message list still needs a valid terminated map. Tab indices out of range should leave pages alone rather than crash. Calling gnv twice must not leak a second event.

The tests need to confirm several things. Switching tabs places the shown page at the tab rect with top plus 24, for example 10,20 becoming 10,44. The throttled template refresh invalidates only after enough time has passed. The image page's handlers reach the text page through the selection message. The map getters return entries whose codes and ids match the controls. The example program should also drive the image page through its combo and slider with these maps in place.